In endless mode (level type 13), the collision controller keeps looking up a current mission every frame, even though endless runs have no missions. After the UI loads, the mission reference should stay unset in endless mode, with no repeated lookup against the loop mission controller.

Right now Update retries the lookup every frame while temp is null, the object is not a crate, and Key_LevelType is above zero. It finds the object tagged "LoopController", gets its LoopMissionController, and stores ReturnCurrentMi() in temp. Endless mode has level type 13, which passes the "above zero" check. So the lookup runs there too. Either it leaves temp null and repeats the find every frame, or it assigns a mission that endless mode shouldn't have. The existing comment already says the loop runs "until temp is set".

The smallest fix is to exclude level type 13 in the same condition. That keeps the non-crate and positive-type checks exactly as they are. I could instead make LoopMissionController return nothing for endless, but the lookup would still happen every frame. Guarding at the call site stops it at the source. A test should start endless mode, step a frame after the UI appears, and assert that CollissionController.instance.temp is still null.